Socket requests across the client are built with bare numeric protocol IDs such as 28700, 28701 and 28702 in the fake-magician controller, and 0x4e2f elsewhere. Nobody can tell from a call site which server message it sends, and searching for every sender of one protocol is unreliable. Each send should name its protocol in a readable way, and request behaviour must not change.

FakeMagicianMainController builds a SocketNetCommand in three places. SendGetFakeMagicianInfo uses 28700, SendUseMagicCrystal uses 28701, and SendMakeWish uses 28702, which also adds a "type" field taken from mWishType. The numbers carry no meaning at the call site. The same pattern is repeated across the other controllers, for fashion, explore, dragon, eidolon, friend and dark cave requests. One of them even writes its ID in hex. I want every send to refer to a named member of a shared NetProtocol holder. Local constants per class would only scatter the same magic numbers again and would not help when searching across files.

The main risk is a wrong value. Each named constant has to equal the literal it replaces. So ON_FAKEMAGICIAN_GET_INFO must be 28700, ON_FAKEMAGICIAN_USE_MAGICCRYSTAL 28701 and ON_FAKEMAGICIAN_MAKE_WISH 28702. The hex 0x4e2f must also map exactly to its constant. The constructor overloads still need to accept the constant's type, probably an int, and I should check that in SocketNetCommand. Handlers, callbacks and added fields stay as they are. A test should assert each constant's numeric value against the old literal, so that a typo in the table cannot silently send the wrong message.